Spot lights exported from Rhino lose their aim. Today the exported spot light carries its type and cone angle but not the direction it points, so in the target scene every spot faces a default direction. Exported spots should point where they point in Rhino.

In the spot branch, the exporter sets data.light_type to Spot and copies SpotAngleRadians into data.spot_angle, and nothing more. data.rotation is never filled from lobj.LightGeometry.Direction, so the orientation is lost. I can build a Transform.Rotation that takes Rhino's XAxis onto the light's Direction about Point3d.Origin, then copy its 3x3 part into data.rotation. Rhino is Z-up, and the target almost certainly uses another handedness and up axis. So I remap the result instead of copying it straight: swap the Y and Z rows and columns, and negate some terms.

That sign pattern is the part I trust least. A test should aim spots along +X, +Y, +Z and a diagonal, then check that each one points the same way after import. Rotation also has a degenerate case when Direction is antiparallel to XAxis, so a spot aimed at -X needs a check too. Point lights and the rest of the exporter stay as they are.